The TimeSpan property editor in the designer property grid shows its picker as a year-month-day date selector, so users can't pick a time of day. It should offer a time picker. Its value write-back should also match the other property editors, which are moving off per-object reflection loops.

Right now this TimeSpan editor builds its ElledorDatePicker with DateTimeFormat set to ElledorDateTimeFormat.YearMonthDay. For a value that is only a duration or time of day, that is the wrong control. I'll switch the format to ElledorDateTimeFormat.Time so the picker matches the property type. The DateChanged handler probably still needs a look to confirm it reads the time part correctly.

SetNewValue currently loops over objs, fetches each PropertyInfo by propertyName and calls SetValue with defaultValue. I'll replace that with an awaited SetValueAsync(defaultValue), the same move the sibling editors are making, and make SetNewValue async void since the override signature is fixed. InvokeChangeValue must still run only after the await completes, so listeners see the new value. A test should pin down that choosing a time updates every selected object and raises the change notification.